The report screen offers a "Top Produtos Vendidos" option, but picking it fills the grid with nothing. Users want this report to show the top N best-selling products, using the count chosen in the top selector. It should be available alongside the date-bounded "Geral" top-products report.

The report form chooses its grid's data source through an else-if chain on the `relatorio` string. "Produtos Vendidos Por Cliente" and "Top Produtos Vendidos Geral" each have a branch. "Top Produtos Vendidos" has none, so selecting it matches nothing and `dgvDados` never gets a new source. I'm adding a branch for it just before the "Geral" one. It calls a `documentosComerciais` method, `ListaTopProdutosVendidos`, with `int.Parse(cbxTop.Text)` and `frmPrincipal.ID_MODULO`. Unlike the Geral variant, it takes no date range. I still need to confirm that this method exists with that signature, because it is not part of this file.

I test for an exact string match, so the branch order has no effect. The label must match the combo entry exactly. `int.Parse` throws if `cbxTop` is empty or not numeric, which is the same risk the Geral branch already carries. A test should select "Top Produtos Vendidos" with a valid top value, check that the grid fills with at most that many rows, and confirm the Geral report still respects its dates.